The POSLink payment forms no longer build. They refer to the PAX timeout result under names that do not match what the POSLink library exposes now, and they carry stale using directives for namespaces that may no longer resolve. The forms should build again while still reporting a terminal timeout as "Action Timeout".

In the signature form, both InitPOS and the transaction handler check result.Code against ProcessTransResultCode.ActionTimeout. A sibling POSLink form checks ProcessTransResultCode.Timeout instead. Both branches log or show "Connect to PAX error.\nAction Timeout." The member that ProcessTransResultCode now exposes is TimeOut, so both spellings fail to compile. I'll point every timeout comparison at TimeOut and leave the log text, the messages and the Invoke-based UI handling as they are. Users see the same wording, and only the enum reference changes.

The file also imports namespaces it probably no longer uses, such as NORRIRIA.Domain.Models.POSLinks, NORRIRIA.Repositories.POSLinks and DevExpress.XtraCharts. Several other forms have the same kind of leftovers. Some of those namespaces may not exist any more, so I'm dropping the unused directives across the forms. Before I remove each one, I should check that no type in that file depends on it. A test should confirm that a PAX timeout still reaches the "Action Timeout" branch.